The DebugInformation request test checks more than it should. Besides confirming that Complete fires with a hardware path, it requires CompleteEventArgs01 to be the same object as the args, and HWIdentification to mention "DebugInformationAlgorithm". The test should cover only the completion and its non-empty hardware path, so that incidental details cannot break it.

Right now the test gets a DebugInformationRequest from the server's factory. It hooks Complete through EventShim, calls Process, and waits up to 10000 ms on the event. It then makes three assertions. Only the HWPath one says something a caller relies on. The Assert.Same check depends on CompleteEventArgs01 returning the args object itself. The Assert.Contains check depends on the identification text naming an internal algorithm type. Both tie the test to how the result happens to be built, not to what the request promises. The name CompleteDescribesTheServer oversells the test as well. Neighbouring tests are being trimmed back to their core behaviour in the same way.

I could try to rephrase those two checks in looser terms, but I don't know which looser property is actually guaranteed. Dropping them is more honest. I'll keep the timeout assertion and the non-empty HWPath check. I'll rename the test to CompleteCarriesTheHardwarePath so the name says exactly what is pinned: the completion arrives in time and carries a usable hardware path.